The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`, and nobody can tell what it does from that name. Every "Owner class should be …, error classtype:" message builds on it. Callers should use a name that says it returns the metaclass, so these owner-type checks read clearly.

In this file the text getter first checks that `Owner` is a TDb2CloseCursorStmt. If it is not, it returns a message instead of throwing. That message ends with `TLzComponent.ClassName` applied to `Borland.Delphi.Units.System.fcc(this.Owner)`, cast to `TLzComponent.vg`. From how it is used, `fcc` takes an object and gives back its metaclass, but the name says nothing. The same pattern appears in many other Owner-check getters, such as TMssqlGo, TMssqlUse, TLzJoin and TDb2CaseStmt. I'm renaming it to `GetMetaClassOf` on the declaration and updating every call site together. Keeping `fcc` as an alias would leave two names for one operation.

Only the helper's name changes. The cast, the `ClassName` call and the message text stay exactly as they are. Some other sites cast through `object` first, and those casts also stay. I still need to search the project for every remaining `fcc` reference, including callers outside these getters, so the build does not break. A test should give one of these getters an owner of the wrong type and check that the returned message still ends with the actual owner's class name.